The launcher's patching and verification code uses constants that mean one thing in places that mean another. An icon id stands in for a substring length, the Knights aura icon id stands in for a byte offset inside an AP/CD row, and an entry-count constant stands in for a cooldown in milliseconds. Elsewhere, bare numbers repeat values that already have names: the aura card template, the aura icon table, and the high byte of the ability-object icon field. Please make each value say what it is, without changing any bytes the patcher writes or checks. Otherwise, retuning one icon id could quietly break offsets and checks.

Several constants in this class are used only because their numeric value happens to fit. In the abilities CSV check, the window read after "1430,Myrmidia" is capped with Math.Min(StockTauntIconId, …). That is a substring length, not an icon. In the AP/CD verification for 8010 and for every other aura destination, the AP tier byte is read at cgRow + KotbsAuraIconId and idOff + KotbsAuraIconId. That is a fixed offset from the id inside the row. The Compelling Glory cooldown is compared against Min148EntryCount, which is a count, while the log line calls the value CDms. These work only while the values line up. If someone changes the Knights aura icon, the verifier reads the wrong byte and reports every aura as failing, or as passing by chance.

The reverse problem appears elsewhere. TankAuraCardTemplates maps every aura to the literal 8006. The aura icon map gives 8010 KotbsAuraIconId but every other entry a bare 20, so the two can drift apart. The ability-object cloner writes the low icon byte at AbilityObjectIconOff and the high byte at a literal 46. TankAuraCsvIcons repeats effect ids and CSV icon ids as raw numbers, even though other code, such as the CG check and the log text, refers to the same values by name.

My approach is to put the literal back wherever a constant was borrowed only for its value, and to use the named constant wherever a literal duplicates a known value. The substring cap becomes 90, the AP tier offset becomes 20 in both verify paths, and the cooldown check becomes 4500. I could add new constants for the offset and the window length instead. However, those numbers appear only in these checks, and a bare literal next to a clear log message describes the layout better than a name that invites reuse. Going the other way, the template map uses the self-toggle template constant. Every aura icon entry uses KotbsAuraIconId, matching the 8010 entry. The high icon byte is written at AbilityObjectIconOff + 1, so the two bytes cannot separate. Each AuraIconSpec row is built from its effect-id and CSV-icon-id constants.

The one real risk is a value mismatch, because this work must not change any output. Before I swap anything, I need to confirm a few values. SelfToggleTemplateId must equal 8006. KotbsAuraIconId must equal 20 and StockTauntIconId must equal 90, since those are the values currently in effect. Min148EntryCount must equal 4500. AbilityObjectIconOff must be 45, so that the offset plus one lands on 46. Each effect and CSV-icon constant must match its row: MyrmidiaFuryEffectId 1430 with CompellingGloryCsvIconId 8079, then 28801 through 28823 with 8080 through 8102. If any of these differ, I have found a real bug rather than a cosmetic one. I would raise that separately instead of letting it change behaviour silently.

While I am in the string-table loop, the names and desc locals only restate !isDesc and isDesc. Passing those expressions straight to PatchHash makes the call easier to read, and the logic stays identical.

For testing, the strongest check is byte equality. Patching the same stock archives before and after this work should produce identical MYP entries: the ability objects, the AP/CD table, and the abilities CSV. The verification log lines for 8010 and each aura destination should report the same AP, CDms, effect and ok values. A small unit test on the ability-object cloner should also confirm that both icon bytes land at the expected offsets for an icon id above 255, so that the high byte is actually exercised.